The invoker constructors in the Uikit binding name the temporary class reference `__jniSelf`. That name is unclear and does not match what the variable holds. It should get a plain, descriptive name that is the same in every invoker. Behaviour must stay unchanged.

The constructor of IOnlineStateChangeObserverInvoker calls JNIEnv.GetObjectClass on Handle. It promotes the result to a global ref stored in class_ref, then deletes the local with DeleteLocalRef. The logic is correct, but the temporary is called `__jniSelf`. That suggests it refers to the instance itself, when it is really a local reference to the object's class. The doc comments on nearby invokers already describe this value as a local that is freed right away, so calling it `local_ref` matches both its role and that wording. I rename only the local, so the order stays the same: get class, take a global ref, delete the local.

The same rename is needed in the other invokers that share this pattern, at least IRobotInfoProviderInvoker and ICustomPushContentProviderInvoker. Any remaining occurrences probably need a search. No test should change. Existing binding tests that build these invokers should still pass, with class_ref non-null and no extra local refs left behind.